The upgrade tests in ScanWatcher.Tests can go on before the update download has really finished. One waits only until the setup and version files exist. Another treats any setup file over a few bytes as complete. Both are flaky when the download is slow or only part-written. The tests should wait until the expected version is recorded and the setup file is complete.

Right now the two upgrade tests each have their own wait condition. The tray test waits until both Workspace.Upgrade(Setup) and the "version_sc" file exist. It never looks at what the version file says or how large the setup is. The re-offer test reads "version_sc" and checks that it equals "1.2.0", and accepts a setup longer than 5 bytes. Neither proves the download is done. A file that exists, or one barely past 5 bytes, can still be mid-write. The re-offer check can also throw if "version_sc" does not exist yet. That is probably why these tests are racy.

I'll put one helper in the test class that takes the expected version. It checks that "version_sc" exists and holds exactly that version. It also checks that the setup file exists and has the same length as the Setup.exe next to the test binaries under AppDomain.CurrentDomain.BaseDirectory, which is probably what the fake server sends. Checking existence before reading avoids the exception. Comparing against the real source file's length, rather than a fixed lower bound, is what shows the whole file has landed. Both WaitFor calls will use the helper with "1.2.0". The assertions after the waits stay as they are. I still need to confirm that the served file is that same Setup.exe.